ICBC's asynchronous notice page currently treats every successful payment notice as a meal-card top-up. Fee orders are now sent to ICBC with the same notify address, so their payments land on that page, are handled as top-ups, and the fee order is never marked paid. Some of these notices also arrive with sign_type "RSA" rather than "RSA2", and those are currently turned away. The page should mark a fee order paid when the notice is for one, keep crediting top-ups otherwise, and accept both sign types. The tests should cover all of this.

In the tests, the IcbcNotice helper builds ICBC's callback with sign_type fixed to "RSA2" and always signs with SHA256withRSA over the notify path, "?" and the sorted fields. The only ICBC notice test, IcbcTopUpNoticeCreditsTheMealCard, sends a top-up and checks that the answer has return_code 0, that msg_id is echoed back, and that TopUpState shows the credit. Nothing exercises a fee order or the "RSA" sign type. On the page side, the handler is to check the out_trade_no against SCHOOL_SKFREE's MARKETBH and call a new PayFee path when it matches, falling back to AddMoney otherwise. The digest is to follow the sign_type field, SHA1 for "RSA" and SHA256 for anything else.

I'm giving IcbcNotice an optional signType parameter that defaults to "RSA2". That leaves the existing top-up notices and any other callers unchanged. The helper writes the value into the sign_type field and picks SHA1withRSA for "RSA", SHA256withRSA otherwise, which mirrors the handler's choice. I considered a separate helper just for SHA1, but that would duplicate the field list. One parameter keeps the two notice kinds built the same way.

Rather than adding a new test, I'm extending the existing one and renaming it IcbcNoticeCreditsATopUpAndMarksAFeeOrderPaid. Running both cases in one test shows the same address routing each kind correctly. After the top-up, it creates a fee order with NewOrder(fee, 25m) and sends a notice for it signed with sign_type "RSA". That notice carries out_trade_no = fee, order_id "ICBC"+fee and total_amt 2500. The test then checks that the answer's return_code is 0 and that OrderState reads "-|ICBC"+fee+"|-", meaning the order is marked paid with ICBC's order id. Reusing msgId for the second notice is fine, since the test only checks the return code there. The top-up assertion comes first, so a top-up being misrouted as a fee order would fail on its own line. The fee path's fallback, which saves the order amount when SuccReturn doesn't return 1, is not covered and probably deserves a test later.